When a simulated store purchase fails, the host's end-of-run summary prints only the answer's free-text message. That text can be empty or vague, so a failed purchase is hard to spot and diagnose. The summary should say plainly that the purchase was not paid and show the store's response code.

In the host's summary output, each entry in AndroidInAppPurchaseManager.Client.PurchaseAnswers is written as "store purchase" plus the SKU. A successful entry ends in "paid". A failed one falls back to answer.Message. That message is whatever string the fake client supplied, so it can be blank or say nothing about why the purchase failed. Anyone reading the log then gets no clear marker of failure. The answer also carries a Response value, which is the structured result code and probably the thing worth seeing.

I'll change the failure branch to print "not paid (response …)" with answer.Response, so failures read consistently and carry the code. I won't append Message next to it, because it is unreliable and would clutter the line. The success path stays "paid" as before. I should check how Response converts to a string, since an enum would print its name and a number would print raw. A test should pin the exact failure line for a failed answer with a known response, and confirm that successful purchases still say "paid".